The message numbers, buffer sizes and System.ini key names are typed out as literals in several forms. They can drift apart from each other and from the shared definitions. I want every place to use the shared named values, and the comments on those definitions to say accurately who uses them.

Today the forms and the control class handle raw numbers. Form_Read switches on 1025, 1027, 1137 and 1029. The control class switches on 0x400, 0x450, 0x470, 0x472 and 0x404. Buffers are sized 8192 by hand. The default System.ini is written with the literal prefixes "PATH=" and "NAME=", even though the section header already comes from PATH_SECTION_NAME_C. The comments in the definitions file acknowledge the problem: they warn that Form_Main writes the same names, so both sides must change together. I would rather have the writers use PATH_KEY_NAME_C and COM_KEY_NAME_C so that warning is unnecessary. I also want the comment to name who reads and writes the keys: loadIniFile reads them, and Form_Main and Form_Read write them. The SILICON_LAB_NAME_C comment should say what the name is for, which is the device AutoComOpen tries first.

The upper bound of the message range needs care. Form_Read tests < 1280 and the control class tests <= WM_USER+0x100, so both should point at MES_RANG_MAX_C. I keep each comparison operator as it is so neither bound moves. The receive buffer probably gets its own size constant, separate from the read buffer. A test should confirm that the written ini round-trips through loadIniFile and that the read, write and progress messages still dispatch.